The material store test sets the material standard to "ГОСТ 27772-2015" and expects С255 to be listed. That no longer matches the standard the store recognises, so the test checks the wrong value. It needs to use "ГОСТ 27772-88" instead.

The test first checks that MaterialListForCurrentStandard is empty. It then sets PID_MATERIAL_STANDARD through McParamManager.SetParam and expects one notification in told, "С255" in the list, and BentSectionMaterialsList to equal the list. Last it sets a lowercase variant and expects the list to be empty again. The standard string is "ГОСТ 27772-2015". The store probably keys its materials on "ГОСТ 27772-88" now, so the 2015 name no longer points to the intended set. I still need to check the store's data to confirm the exact key.

I'll change both SetParam calls to the -88 designation and leave the rest of the test as is. Keeping the lowercase "гост 27772-88" call matters because it still pins the case-sensitive lookup: a wrong-case name must give an empty list. The test should still confirm exactly one change notification, С255 being present, and the bent-section list matching the current-standard list.